The user name field sits loose at the top of the UI as nameInputField, apart from the other options. It should move into the Settings panel as userNameInputField so settings live together. The name must still be saved to player prefs, restored on start, and copied into the gallery author field.

Today the settings tests type into the field by its bare name, nameInputField, and read it back at UI/nameInputField. Once the field lives under UI/Settings as userNameInputField, both the console "type" command and the PlayerRun.Ui lookup need the new full path. Passing the full path instead of a bare name also keeps the target unambiguous. I still need to check whether the type command resolves bare names or paths in the same way the new export tests' Engine.FindByPath does.

The behaviour the tests pin down does not change. Setting IncludeZipFiles and typing Alice writes "IncludeZipFiles\tint\t1" to PlayerPrefs.txt. A restart shows Alice in both the settings field and UI/sendGalleryAuthorInputField. In the second test, typing "  Bob " after the name was changed elsewhere leaves "changed elsewhere" in place, because the padded value is not treated as a new entry. Any scripts or scene references that still point to the old field name probably need updating as well, and I still need to look for them.